The minimap draws every region of a map, but the gate region has no place on the minimap, so it does not belong among the regions drawn there. The minimap's region list should leave the gate out. Field-state setup and placed-item lookups must still cover every region of the map, gate included, so nothing else loses data.

Today FieldTypeDB.FindAll takes an includePowCamp flag that defaults to true. By default it returns every field of the map type, and it drops the POWCAMP field only when a caller passes false. The minimap probably gets its regions from the default call, so the gate comes back with the rest. The gate has no minimap entry; Ingame_MiniMap treats it separately as MAP_GATE. I need to filter on the gate's code instead of the POW camp. I'll add a GATE constant set to 23 and make the filter drop that code.

The default decides which callers need edits. Making exceptGate default to true means the minimap caller stays as it is. The two callers that need every region must pass false explicitly: FindPlacedItemData, which looks up fixedItems, and the restrict-field setup in GameContext. Otherwise they would quietly lose the gate. Replacing the parameter also drops the POW camp exclusion. Any caller that passes false expecting that exclusion would now get every field, so I'll check those call sites. A test should show the default call omits code 23 and the false call includes it.